When two talks start together, the later one puts the earlier one on hold. If a low-priority talk is requested at the moment the running talk ends, it starts immediately and cuts in ahead of the talk on hold, even though that talk matters more. The low talk should wait until the held talk has been resumed and finished.

When nothing is current, the dialog manager decides whether a newly requested talk may start right away by comparing it with the first entry in m_executionQueue. It refuses only when (int) of the queued priority is greater than (int) of the requested one. The bug shows that this comparison points the wrong way. A Low request passes while a Medium talk sits on hold, so the Low talk jumps the queue. The numeric order of DialogPriority probably runs opposite to importance, so a more important talk has the smaller number. The guard should therefore refuse when the queued value is less than the requested one. I am flipping only that comparison and leaving the rest of the start logic alone. Two other spots still need a look: the ordering used for insertion into the queue, and any other priority comparisons, to check they agree with this reading of the enum.

The test needs the timing to be exact. A settings window is pushed so two Medium talks, each with a wait between two lines, begin together; then the window is popped. A DIALOG_FINISHED_EXECUTION listener requests the Low talk as soon as the first talk finishes. The test then steps through lines until three talks have finished. It asserts that the third to finish is the Low graph and that the final line read is "Veronika: Thank you."